In the custom single ECDO outline editor, the offset, width and height boxes show raw driver units (1/1200 inch) instead of the unit the rest of the form uses. A value typed into these boxes also never reaches the outline setting that gets saved; only dragging the frame in the preview does. The boxes should show the current display unit, and a typed value should be saved the same way a drag is.

In the preview control, FrameControl_ValueChanged reacts to a tied up-down by calling ReadFrameControls and Invalidate. The frame redraws, but nothing is reported. A drag raises the change under the frame setting names (NameOffsetX, NameOffsetY, NameWidth, NameHeight, NameAngle), so typed values stay local. Up-downs that carry their own SettingName probably report themselves, so I only raise a change when SettingName is empty. I map the sender to the matching name and pass drivernumericupdown.ConvertDisplayToDriver(), so the owner gets driver units the same way a drag delivers them. ActivateWindow switches or creates the active frame but does not take up what the tied up-downs hold. I call ReadFrameControls at its end so a newly activated frame starts from the box values.

The unit side sits in other places. The outline boxes need the form's DisplayFactor. SetEcdoOutlineBox should go through DriverNumericUpDown.SetValue rather than clamping a raw decimal. DisplayFactor itself has to rescale Minimum, Maximum and Increment when no driver range has been set. Without that, the designer limits would be read in the wrong unit after the factor changes.

The test should pin two things. The width box shows 2 in inches. Setting the X offset box to 0.5 leads the saved ecdocustomsingle call to carry imageoffsetx=100.